Reading a numeric setting from the default section of the cache tree depends on the machine's locale. On systems that use a comma as the decimal separator, a value like "1.5" fails to parse or is misread. The value should read the same on every machine.

Right now GetDoubleFromDefaultSection passes the string from GetValueFromDefaultSection straight to double.Parse with no culture. That means the thread's current culture decides the separators. The existing doc comment already admits that "1.5" may fail or be misread where the decimal separator is a comma. Config values are written with a dot no matter where the app runs, so parsing them against the user's locale is the wrong contract.

I'll pass CultureInfo.InvariantCulture to double.Parse and reword the summary to describe the invariant behaviour. I don't want to switch the current thread's culture instead, because that would affect the rest of the process. I'm also not moving to TryParse. That would change the failure behaviour, and callers probably rely on an exception for a bad value. One edge case changes: a config value written with a comma will now be rejected or misread under invariant rules on every machine, since the comma is treated as a group separator. Other numeric getters in this file probably need the same look.

A test should set CurrentCulture to something like de-DE, read "1.5", and expect 1.5.